The properties that the catalogue returns for a model leave out which model it is and who makes it. For "PV-100-A" in imperial units, GetModelProperties returns only rated pressure, max temperature and description. Anything that shows or copies those properties has to look up the model code and manufacturer separately. They should come first in the list, as "Model Code" and "Manufacturer". Separately, saving a new model through SaveCompData should also be covered when the model carries an extra property such as a weight, not only the basic fields.

Today the test expects GetModelProperties("PV-100-A", Unit.Imperial) to give exactly three entries: "Rated Pressure {psi}=3046", "Max Temperature {degF}=176" and "Description=Piston pump". The identifying fields are missing from that set. I want "Model Code=PV-100-A" and "Manufacturer=Acme Hydraulics" to lead the list. Assert.Equal compares the sequences in order, so the test pins both their presence and their position ahead of the measured values. The ComponentData side that builds this Properties list probably needs a matching change, and I still need to check how it assembles the list. These two fields are plain text. They must not pass through the unit conversion or get a "{unit}" suffix in their names the way the pressure and temperature entries do. The expected strings check that as well, because the names are bare and the values are unchanged.

For the save path, the test currently passes Model("HX-1", "100", "50") straight into SaveCompData. I'll build that model first and add a PropertySpec with InternalName and Name "Weight" and Value "12". That way the save has to cope with a property beyond what the helper supplies. The dialog flow should not change: the test still expects three prompts, the second one starting with "SelectComponentType|". The linked-data query for "HX" should still return "HX-1|Pump|100". Whatever the save does with the extra weight is probably checked further down in the same test, and I'll confirm that assertion is there.

This fits alongside the accessory queries now returning a quantity column named Qty and the new dialog tests. Those are probably what consume these property lists and tables.